A save left in the apartment alone (loadingApartmentAlone with gotInsideApartment set) does not start that scene's day properly on Continue. The elevator intro for the scene alone should play, and the day should then run as it does in play: Aaron opens the front door with his keys, the world clock and his alone stories start, the inside ambience plays, the clock wraps at 60 s, and walking out ends the day and begins the next day alone in the same scene. An automated story test should cover this path so it cannot quietly break again.

When a scene starts, World_Interactions picks the opening story from ToolsScenes.activeSceneType. The apartment branch sets Story_World's startRestartDayOngoing if the world time has not started, and the office gets its flashback. The apartment alone has no branch at all, so on a load into ApartmentAlone nothing sets Story_Player's startElevatorAloneStory, and ElevatorAloneStartStory never runs. The rest of the day alone probably hangs off that intro, so the fix is one more else-if for SceneType.ApartmentAlone that sets that flag. It belongs in the same chain as the apartment check because both are mutually exclusive starting points. The office check is a separate if after the chain and stays as it is.

I keep the new branch unconditional, unlike the apartment one, which tests worldTimeStarted. In the alone scene the clock is started later by the world's FirstDayIntroAlone, after the keys are used, not by the elevator story. I still need to check whether this handler runs again when the loop restarts in the same scene. If it does, the elevator story could fire on day [001] as well, so the test should look at what that day starts with.

Testing means a real host run, and each one costs a minute or more. So I add one more shared run to StoryRuns rather than folding this into the existing day run. That run plays the ordinary apartment, and it cannot reach the alone scene without a save that puts it there. Run already takes a save as its second argument, so the alone run is ToPlay followed by the keys dragged onto Door_Front. Then it walks to the kitchen floor, waits 60 s inside, clicks the outside floor and waits for the next day, seeded with loadingApartmentAlone and gotInsideApartment. It stays Lazy like the others, so only the test that uses it pays for it. The header comment listing the shared runs gets a third entry.

J22 should pin down the whole chain with exact log lines. On day [000] it checks startElevatorAloneStory starting ElevatorAloneStartStory, the tutorial-area music sting, the world starting FirstDayIntroAlone, and FirstDayAloneStory using the keys on the front door. It also checks the ApartmentAlone_Start cutscene and FirstDayInsideAloneStory starting. The inside ambience shows up only in the output, so that one is checked there as the PS_Alone_LivingRoom_Window sound event.

The clock wrap is the subtle part. The run spends well over a minute inside, so if the exit's world timestamp reads under a minute, the clock must have wrapped at 60 s. I parse the minutes and seconds of the line where ExitApartmentAloneStory starts and require the total to be between 0 and 59. I also require that the inside story's end was actually logged with a positive time. Otherwise a run that never got inside could pass vacuously.

For the ending, the test checks "LOOP END: restartExitApartmentAlone [0]." and the DefineNewSceneAndSequence line showing the ApartmentAlone_Exit sequence with ApartmentAlone as both the active scene and the scene to load. It also checks that day [001] starts FirstDayIntroAlone from that restart. I search the log only from that restart line onward to confirm that FirstDayAloneStory and FirstDayInsideAloneStory start again on the new day, not just on the first. Last, the saved state must still say loadingApartmentAlone and record restartExitApartmentAlone as lastRestartKnowledgeName, and the output must contain no exceptions.